The montage template editor canvas no longer builds. The drawing-canvas and graph enums it uses were cleaned up and unified in the shared editor components, so their member names changed. Several names this file still uses are gone: the selection mode for dragging a handle, the graph-control codes for delete, move and no-modify, and the shape-property edit mode. The canvas should compile against the current names and behave as before: dragging handles 1 and 2 of a selected object, reporting node moves and deletes to the model, and pushing shape changes on mouse-up in the right edit mode.

The canvas code hands its enum values straight to shared code. When a selected graphics object is pressed on handle 1 or 2, it clears the pointer tool's ResizeObject and sets its SelectMode. The delete path calls the model's OnSelectObjectPathChanged with a GraphControl code. The mouse-up path chooses NoModify or Move depending on IsModifyShape and Wasmove. Both mouse-up and the edit-mode setter compare against a MontageTemplateEditMode value. All of these still use old names: SelectionMode.MoveHandle, GraphControl.eDeleteNode, eNodeMove, eNoNodeModify, and MontageTemplateEditMode.ShapePropertyEditMode. The same cleanup in the other editors points to each type now living in one shared place with tidier names. The Motion3D editors alias ShapeToolType as ToolType, and BackwareStep becomes BackwardStep.

I will switch each reference to its current member: SelectionMode.Size, GraphControl.Delete, Move and NoModify, and MontageTemplateEditMode.SplitGraphEditMode. I am not adding local aliases or keeping compatibility members on the enums. That would leave two names for one value and undo the consolidation. Before I swap them, I need to confirm that each new member means what the old one did, not just that the code compiles. Size has to be the handle-drag mode the pointer tool expects. SplitGraphEditMode has to be the mode where every shape is selected and shape edits go to the model. If either covers a different case, handle dragging or the mouse-up OnButtonUp path will quietly change. The comments here still describe a "shape-property mode", and the Chinese comment still mentions eNoNodeModify, so these may need wording updates to match.

Other files that use these enums probably need the same renames, and the whole solution should build cleanly. A test should check three things. Dragging handle 1 or 2 on a selected object resizes it rather than moving it. A mouse-up after a drag reports Move, and a mouse-up with IsModifyShape false reports NoModify. OnButtonUp runs only in the split-graph mode, and deleting sends Delete with a null path.